The Rf library is being trimmed to what the expedition jobs actually use. Cantidad should keep only its arithmetic, ordering and decimal conversion and stop defining its own equality and hashing. Comparisons should then go through the decimal value.

Today Cantidad overloads == and != and overrides Equals and GetHashCode, all on the wrapped valor. It also has +, -, the four ordering operators and a conversion to decimal. The equality members are the odd ones out in a class I am cutting down alongside the wait cursor in ProgresoTarea and the search field in the value lists. I will drop all four together. Keeping Equals without GetHashCode, or == without Equals, would leave the type half-consistent. The ordering and arithmetic operators stay exactly as they are.

The risk is callers that still compare quantities with == or use them as dictionary or set keys. Whether those fail to compile or quietly change meaning depends on whether Cantidad is a struct or a class, so every such use needs a look. In ReglasTests I drop the a != b and a == 12.5m checks. The unit-conversion assertion should compare decimals, (decimal)new Cantidad(24, …) against 2m, so the test still pins down that 24 UN becomes 2 PRESEN.